The asset bundle saver's file-writing helper is named `__writeFile`. That double-underscore style does not match the naming used in the rest of the asset code. The helper should get a conventional name, and the persistent save path should be easier to read. The goal is cleaner, consistent code with no change in behaviour.

Today the saver has a static helper, `__writeFile`, which wraps the actual write in a try block. It is called from two places. One is `SaveAssetbundleSync`, which first stores the persistent path from `GameAssetConfig.GetFilePath` in a local and then passes it in. The other is the coroutine that writes queued data before resetting `WorkState` to STOP and restarting `StartWorking`. The leading underscores are an odd convention compared with the surrounding code, which is being tidied at the same time: the progress variables in the loader and `_WWWPersistenPath` in the config are getting clearer names.

I'll rename the helper to `WriteFile`, keep it static with the same parameters, and inline the temporary filename in `SaveAssetbundleSync`. I'm not extracting anything new, because a plain rename keeps the change easy to review. Both call sites need updating. If anything else refers to the old name, probably through reflection in tests, it needs a look too. A test should confirm that a synchronous save still writes the bytes to the persistent path unchanged.